Classic mode allows one power-up per question: once a bomb has been used, neither double guess nor skip, nor a second bomb, should be offered. That rule is covered at the logic level, but nothing checks that the real question screen actually shows it. If a button is renamed in the prefab, or the bar's refresh is wired up wrongly, a player could still be offered a power-up the rules forbid. We want an automated check that uses the real question screen and confirms that after a bomb, every power-up button on the bar is disabled.

The existing tests in this class use shared fixtures (inventory, powerUpService, powerUpsUsed, consumables) to check that using a power-up charges the right currency and records the use. They never touch the view. What I want to pin down is the end-to-end result a player sees. So I plan to instantiate the real "Prefabs/QuestionScreen" prefab as a UnityQuestionView. Then I build the bar through the same PowerUpsWidgetPresenterFactory the game uses, fed by a CurrencyPowerUpInventoryModuleGateway over the fixture inventory and the shared powerUpService, and create it on view.GetPowerUpsWidgetView().

For the state, I take ClassicQuestionState.Default with a default QuestionGroup, since the question content doesn't matter here. I apply BombAnswers with two ordinals, First and Fourth, and refresh the bar from state.PowerUps. Then I look up the buttons by their prefab names (bombButton, doubleGuessButton, skipButton) and assert that none is interactable. The lookup includes inactive children, because the bar may hide buttons rather than only disable them, and I don't want the search to miss one. Checking state.PowerUps alone would be simpler, but it would not catch a broken mapping from state to buttons or a renamed GameObject. The bomb button matters as much as the others, because a second bomb on the same question must not be offered. Whether the fixture inventory holds enough currency probably affects why a button could be disabled, so that still needs a look, to be sure the test shows the per-question rule and not a lack of funds.

Building the real prefab in a test means its widgets must work before any Setup call. That is why the answer widget now caches its buttons in Awake. A separate QuestionScreenTests covers answer taps on the same prefab. This test file also needs imports for the ClassicMode domain and messages, the PowerUps integration, QuestionDisplayOld.UnityDelivery and the shared widgets.